The CoreViewAnimationType values for fading and moving a view have grown several overlapping names across the platforms, such as Opacity/Alpha/FloatAlpha and PositionX/TranslationX/TranslateX/Left. Callers cannot tell which one a given platform handles. We want one consistent set of names so every platform's animation switch agrees.

In this primitive component's animation switch, `Opacity` maps to an alpha fade. `PositionX` and `PositionY` do a relative `XBy`/`YBy` when `view.Animation` has started, and otherwise move to the absolute X or Y. Other call sites use different names for the same intents, so the enum probably carries many synonyms. A caller that picks a name this switch does not handle gets no animation. I am collapsing them to `Alpha`, `AxisX` and `AxisY`. I keep `Alpha` rather than inventing a new name because an existing Android helper already switches on it.

Here I only rename the case labels. The relative-versus-absolute branching stays untouched. Every caller has to move too: page close, the download mask, the reader menu, annotations, the laser pointer and the view manager's Left/Top uses. Old values such as `Top` or `FloatTransation` probably need checking to see whether they carried different semantics before I merge them. A test should confirm that `AxisX` and `AxisY` still take the relative path while an animation is running.